The session lookup in TranscriptStore still works from loose locals (`db`, `accountKey`, `ct`), while the plain lookup beside it already uses the call's own context, account and token. Make the locked "for update" lookup read the same per-call state, so both lookups stay consistent and the cleanup can go on.

In writing mode this lookup runs a raw `SELECT ... FOR UPDATE` against sessions, filtered on id and the encoded account key, so the row stays locked until the surrounding transaction ends. It builds that query from `db.Set<SessionRow>()`, `accountKey` and `ct`. The read-only path next to it already goes through `Sessions` but shares the await with `ct`, and nearby code already uses `Token` and `Fail.NotFound`. The fields and helpers are being pulled out of this partial class, and the locals are left over from an older shape. I switch the raw query to `Data.Set<SessionRow>()`, encode `Account`, and pass `Token` to `SingleOrDefaultAsync`. That way the lock is taken on the call's own context and inside its transaction.

I keep the raw SQL and do not move the lock into LINQ. A plain `Where` would not lock the row, and the `FOR UPDATE` text, the filter and the NotFound message stay exactly as they are. Tests should pin down three things. In writing mode, a session owned by another account yields NotFound, the same as a missing id. The lock holds for the caller's transaction. A cancelled `Token` aborts the query. I still need to check that `Data`, `Account` and `Token` are members of this call type.